The scene status summary checks whether a target exists twice and builds a placeholder zero point when there is none. I want that logic to read as one clear branch, with the status text staying exactly the same, so it is easier to follow and extend.

Right now Status uses two ternaries on the same condition. The first yields either an empty Vector2 or the result of camera.WorldToScreenPoint on Target.position. The second yields either "none" or the "at {0:0} {1:0}" text built from that point. The behavior is correct, because the camera is only called when Target is non-null. But the placeholder Vector2 is never used, and a reader has to check that both conditions match. I'll replace the pair with a single if-block: default target to "none", and only when Target is non-null compute the screen point and format it. This keeps point scoped to the branch where it means something.

This is purely structural. The same invariant-culture format is kept, so the final status string, with points, gravity, cube, floor, restart and target, comes out unchanged in both cases. I'm not introducing a helper, because a single local block is all this needs. A test should pin down the string "target none" when there is no target, and the rounded screen coordinates when a target exists. No other files change alongside this, but status-dependent tests are probably worth rechecking.